Several view models expose members that nothing consumes any more. One example is the photo count on a maintenance task row, which only adds noise and extra change notifications. Strip out this dead state so the view models expose only what the UI actually uses, and keep behaviour unchanged.

MaintenanceTodayTaskViewModel exposes PhotoCount as a computed wrapper over PendingPhotos.Count. The PendingPhotos.CollectionChanged handler raises a notification for PhotoCount and also one for IsDirty. As far as I know, no binding or caller reads PhotoCount, so the extra notification does nothing. I will delete the property and its notification but keep the IsDirty notification, because the dirty flag must still update when photos are added or removed. The same cleanup applies elsewhere: unused loading flags, averages and a status property in the excavation and cockpit view models, plus an unused service registration.

Before deleting, I need to search the XAML and compiled bindings for PhotoCount. A stale binding would fail at runtime or at build time instead of showing a count. If some view does need a count, it can bind to PendingPhotos.Count directly. A test should check that adding or removing a pending photo still raises a change notification for IsDirty.